The session manager's lookup for a session's request identifier is spelled GetSessionRequestIdentifer, which is missing an "i". The misspelling sits on the public session-manager interface, so every caller has to repeat it. That makes the method hard to find by search and makes it look careless in an interface that other components implement and call. Rename it to the correctly spelled GetSessionRequestIdentifier on the interface, on its implementation and at every call site. The lookup must behave exactly as before. The only change is the name.

Today the port interface declares object GetSessionRequestIdentifer(Guid sessionId), and the common implementation returns the RequestIdentifier of the ServiceSessionObject stored under that id. In this services file, the binary-transaction service calls it to turn a session ID back into the Guid invokeId used for the completed, failed, started and progress notifications. The function-execution service calls it to recover the CaFunctionInstanceHandler for its finished and progress-changed notifications. The problem is purely the spelling of the method name. It repeats everywhere because it is an interface member.

I want to rename the method outright rather than add a correctly spelled member and leave the old one as a forwarding or obsolete alias. An alias would keep the typo alive on the interface and would double what every implementer has to provide. It would also leave two names for one operation. This is an internal port interface, and I am changing the declaration, the implementation and the callers together, so a clean rename is manageable. Before I commit to that, I still need to check whether any implementer or caller outside these projects depends on the old name. If one does, the rename breaks it at compile time. That is loud, so it can't fail silently, but it still has to be handled.

The call sites keep their casts unchanged: (Guid) in the binary-transaction notifications and (CaFunctionInstanceHandler) in the function-execution ones. The comment there notes that StartBinaryTransactionRequest stores the identifier as a Guid. The session lifecycle stays as it is. Completion and failure call DestroySession after notifying, while the started and progress notifications keep the session alive. The percentage calculation in the progress handler is also left alone. The implementation's body stays the same too, including its lack of an existence check. An unknown id still makes the indexer return null and the cast dereference throw, as its comment says. The rename must not quietly change any of that.

Beyond the interface, the implementation and this file, I need to search the whole solution for every remaining use of the old spelling. That includes test doubles or mocks that implement the session-manager interface, and any reflection or string-based references, which the compiler would not catch. XML doc comments that mention the name should be updated too.

For tests, nothing new in behaviour needs pinning down. Existing tests should keep passing once they use the new name. A useful check is that, for a session created with a given request identifier, GetSessionRequestIdentifier returns that same object. It should come back as a Guid for a binary transaction and as a CaFunctionInstanceHandler for a function execution. The notification paths should still forward it to the client unchanged.